Across several Android activities, lists and objects are created with a fresh instance and then immediately overwritten by a service result or deserialized value. This dead allocation adds clutter and misleads readers into thinking an empty default survives. Remove these redundant initializations without changing behaviour.

In the Crm_Contact task screen, `lookups` is set to a new `List<LookupVM>` and on the very next line replaced with `LookupsData.TodoAlerts.ToList()`. Likewise `lstManagers` becomes an empty `List<Managers>` and is immediately overwritten by the `GetManagers()` response. The empty instance is never read in between, so it is pure waste. If `GetManagers()` returns null, `lstManagers` ends up null either way, so there is no hidden fallback to keep. The same pattern recurs in the candidate, job, interview and contact filter screens, and I clean those up together.

I fold `lookups` into one declaration and drop the extra `lstManagers` line instead of adding null-coalescing defaults. A default would change behaviour for null responses, and this is meant to be a no-op cleanup. Where a field is only assigned later or inside a loop, I need to check each site for an earlier read before removing its initializer. A test should confirm that the alert label and manager list come out the same as before, including for null or empty service responses.